The API's Swagger request examples, such as the login example on Authenticate, are still wired up through the old, retired Swashbuckle.AspNetCore.Examples package. That package doesn't fit the newer Swashbuckle and OpenAPI setup the service is moving to. Swagger should keep showing the same request examples after the move.

This controller imports Swashbuckle.AspNetCore.Examples and marks Authenticate with that package's SwaggerRequestExample, pointing at LoginRequest and LoginDtoExample. The swagger registration elsewhere is moving to the Filters package. There, ExampleFilters() replaces the ExamplesOperationFilter and DescriptionOperationFilter, and OpenApiInfo replaces Info. So the old namespace goes away, and this controller would no longer compile while it still references it.

The attribute keeps the same name and arguments in Swashbuckle.AspNetCore.Filters. In this file I only need to switch the using and the fully qualified attribute name. I keep the full qualification rather than shortening it so the line stays unambiguous. The attribute is not enough by itself: LoginDtoExample has to implement IExamplesProvider<LoginRequest>, and the example providers have to be registered with AddSwaggerExamplesFromAssemblyOf. The other controllers that use examples need the same namespace change. A good check is to confirm that the generated swagger document still carries the login example body for Authenticate.